Two methods in the domain service call an external service, one to register a receipt (recebimento) and one to register a payment (pagar), and then return the record even when that call fails. An error from the external service goes unnoticed, and the caller believes the operation succeeded. A failed call should surface as an exception so callers stop treating it as a success.

Right now each method builds a request with the schedule identifier and the date formatted as "yyyy-MM-dd". It sends the request, stores the response in `recebimento` or `pagar`, and never looks at it again before returning `registro`. If the external call comes back null or fills its `Error` field, the method still returns the record as though it worked. The caller might then persist it or report success. The cause is just the missing check on the response.

I'm going to throw right after each call, before the return. The condition is the response being null or `Error` not being null or whitespace, so an empty error string still counts as success. Each method gets its own message: "Ocorreu algum erro no recebimento." for the receipt and "Ocorreu algum erro no pagamento." for the payment.

I'm choosing a plain `Exception` over returning null or a flag, because the return type stays the record and callers don't need new handling to be stopped. They probably already catch exceptions around these calls, but that needs a look.

Tests should pin down that each method throws when the response is null and when `Error` has text, and that it still returns `registro` when `Error` is empty.